When LevelNo is 0, for instance on a fresh install where it was never saved, the mission briefing treats it as a first level, but the game doesn't. The player bus is shown, yet no level's objects are activated, and other level-indexed lookups break. Level 0 should simply play as level 1.

Right now SetAllForLevels turns on levels[i] only when i equals PlayerPrefs LevelNo minus 1. With LevelNo at 0 that target is -1, so every level object is switched off while the bus still comes up. TimeController indexes givenTime with the same LevelNo minus 1, which goes out of range at 0. The lvlsImages child lookup has a comment warning that GetChild would get -1 there. The briefing already counts 0 as a first level, so the cleanest fix is to clamp where the value is read, using Mathf.Max(LevelNo, 1) - 1. Writing a corrected value back to PlayerPrefs would also work, but it changes saved state.

I keep the clamp the same in all three places and update their comments and this class summary to match. Other readers of LevelNo probably deserve a look too. A test should set LevelNo to 0, restart the level, and check three things: Level1Objects and the first image are active, and the timer shows level 1's given time.